Setting an invalid Colsep or Rowsep on a table element that has no referrable ancestor, for example one built standalone or not yet attached, throws a NullReferenceException from inside the setter. The intended behaviour is to report the invalid value to the validator and store it anyway. That should still happen when no such ancestor exists.

When the Colsep and Rowsep setters see a value that fails CheckTableSeparatorStringFacets, they submit a pattern-constraint message and then store the value regardless. The message path is built from GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". If no referrable ancestor exists, GetAncestor probably returns null, and reading ElementPath throws. The setter then never reaches the assignment, so the value is lost. That breaks the "report but keep" rule the comments describe. Valid values never build the message, so only invalid input on a detached object fails.

The smallest fix is the null-conditional ?.ElementPath. C# string concatenation treats null as empty, so the path falls back to just "/.../" and the message is still submitted. I prefer this to skipping the message or requiring an ancestor, because the validator still learns about the bad value. The same pattern appears in sibling setters for Cols, View, HeaderId, Category and MessageId, so I change them all the same way. A test should set an invalid Colsep and Rowsep on an unparented instance and check that no exception is thrown, that the value is stored, and that the submitted message uses the "/.../" path.